The product-configuration code leaves registry keys open after reading from them, so handles leak over time. It also fails to read PCSUBBRAND from the RStonePost file when that entry is the file's first line. Both should be fixed so the lookups are reliable.

In this file, the code that reads the PCSUBBRAND value opens HPQwarePathKey, takes the RStonePost path from it and never closes the key. The SMBIOS reader opens FByte under mssmbios\Data, pulls out SMBiosData and also leaves that key open. For a long-running process, each call costs a handle. The fix is to close each key as soon as its value has been read. FByte already returns early when it is null, so closing it after GetValue does not change that path. Wrapping the keys in using blocks would also work, but an explicit Close after the read is a smaller change to the code as it stands.

getINIValue also has a bug. It checks `indexPCSUBBRAND > 0`, so a match at offset 0 counts as not found. That happens when the search string starts the file. The check becomes `>= 0`. A test should cover PCSUBBRAND on the first line, PCSUBBRAND on a later line, and PCSUBBRAND missing altogether. The other files need the same handle and searcher cleanup.